The resource and energy checks in the crafting code store each result in a named temporary boolean and then return it on the next line. This is noisy boilerplate. The checks should return their comparison directly, with behaviour unchanged, so the methods are shorter and easier to scan.

HasEnoughEnergyToCraft first returns true when _isFree is set. Otherwise it compares the available energy from _dependencyInterface against _settings.EnergyCost with >=, stores the result in a local, and returns it. The resource check works the same way. It compares the satisfied-ingredients bitmask against the all-ingredients bitmask with >=, stores the result in enoughResourcesToCraft, and returns it. Neither local is used for anything else, so it adds lines without adding meaning. The comments beside each check already explain what the comparison means, for example that a cost equal to the available energy is enough.

I return each expression directly and keep the comments, the operators and the _isFree early return exactly as they are. Only the structure changes, so behaviour stays identical. Existing tests should still pass without edits. The cases worth having are these: energy exactly equal to the cost returns true, one unit short returns false, _isFree always passes, and a recipe missing one ingredient fails the bitmask check. The other files in this change probably get the same tidy-up and still need a look.